The add page's phone-book list and the edit mode's quick-call selection list are two separate adapters with identical code: the same multi-choice setup, the same row view and the same click handling. Any fix to one has to be copied into the other by hand, and the two will drift. They should share a single implementation while each list keeps its current behaviour.

AddContactsArrayAdapter and DeleteContactsArrayAdapter each keep the activity, the ListView and the contact list. Each sets ChoiceMode.Multiple, registers itself as the item click listener, inflates ContactViewTemplate, and sets Activated from CheckedItemPositions before raising ItemClick. The only difference is where the contacts come from: AddContactsViewModel.PhoneBookContacts in one, CallViewModel.Contacts in the other. I'll give AddContactsArrayAdapter a protected constructor that takes an IList<PhoneNumber>, have its public constructor pass vm.PhoneBookContacts to it, and make DeleteContactsArrayAdapter a thin subclass that passes vm.Contacts. Extracting a new shared base class would also work, but inheriting keeps the existing public signatures and adds no extra type.

The contacts are still read once, in the constructor, so row positions stay stable for both lists. Callers that subscribe to ItemClick or construct either adapter should compile unchanged, though that needs a check. I'll also update the class summary to mention the delete use. A test should check that each adapter shows its own source's rows and that a tap toggles the checked and activated state.